In the drums in-game column code, the width-scaling methods take a parameter named computeOneNoteWidthContainer. The name reads like a method call, not a value, and the note scaling code uses a bare `v` for its scale vector. Rename these so the width logic is easier to read. Runtime behaviour must stay exactly the same.

ApplyWidth takes a float, passes it to ComputeNewScaleX, and writes the result into the x component of the game object's local scale. ComputeNewScaleX returns 1.18 when the width is above 2.5 and 0.7 when it is below 2. Its parameter, computeOneNoteWidthContainer, reads like the name of a method that computes a width, not the width itself. I am renaming it to oneNoteContainerWidth in both methods. I am also renaming the local `v` in ApplyWidth to localScale, since that is the property it copies and writes back.

The note code's ApplyScaleX uses the same vague `v` for the vector it builds from Vector3.one, _scaleX and ScaleY. I am renaming it to scale there so the two places read the same. Everything here is a local or parameter rename, so callers do not change and no logic moves. The thresholds, the return values and the order of assignments all stay as they are. Existing tests should pass without edits.